The routine that builds the save statement for a row of the data-entry grid doesn't compile. Every place it reads a cell goes through an accessor the grid doesn't seem to offer, so the whole save path for grid rows is unusable. These reads cover text, numeric, date, lookup, combo and image columns, plus the duplicate-row check that marks a row with a message and icon. The builder should read cells through the grid's normal cell access and produce the same statement, and the same duplicate marking, as it was written to.

The builder walks the columns of row Rw in the grid Cr and switches on the column type. For each column it appends a "column=value" fragment to Ret, using the column's DefaultValue as the field name. Text-like values are quoted through EscapeQuotes. Dates go through Functions.GetDateSaveValue. Numbers go through Functions.CNumber or Functions.CInt. Images go through Functions.ConvertImageToString, and an empty image gets the literal 'null'. For search columns with CheckForUniqueField and BoolParametr1 set, and plain text columns with BoolParametr1 set, it first runs a Select Count(*) against SaveinTable, excluding the row's own Guid. If that count is above zero, it sets the row's Tag to the translated "This row already exist in database" message, sets the first cell's ImageIndex to 1 and the row's Level to 2, and returns an empty string. Every one of these reads goes through Cr.Cells_.

That member is the problem. The grid class builds on iGrid, and as far as I can tell the cell accessor there is Cells, indexed by row and column. Cells_ is probably not declared anywhere, so this file fails to build and nothing that saves grid rows can run. I want to confirm with a project-wide search that nothing else defines or relies on Cells_ before I drop it.

There is another way to fix this. Several related classes are gaining alias properties right now. The grid gets Columns, RowCount, CurrentRow and similar names mapped onto Cols, Rows and CurRow, and the ribbon button gets Title and Label mapped onto Text. Following that pattern, I could add a Cells_ property on the grid that returns Cells. I'm not doing that. Those aliases exist because many forms, mostly in designer code, already use those names, and rewriting all of those callers is costly. Cells_ is used only inside this one internal builder, it reads as a typo rather than a name anyone chose, and an alias would leave two names for the same thing on a public grid type. Using the grid's real accessor in this one file is the smaller and clearer fix.

Some spots need a careful look. One Number/ItemUnit branch indexes by a string, Cr.Cells[Rw, ColInfo.StringParametr3], which refers to a column by key instead of by position. I need to check that the Cells indexer accepts a column key as well as an integer index. If it doesn't, that line still won't compile, or it will fail at runtime when the key is missing. The duplicate-row branches write ImageIndex on column 0 through the same accessor, so that assignment has to hit the real cell. The casts stay as they are: (DateTime) on date values and (Image) on image values. They still depend on the cell's Value holding those types whenever NoText reports it non-empty.

Apart from the accessor name, nothing in the logic changes. The column-type switch, the order of fragments, the ", " separators, the early returns on a required empty value or a duplicate, and the EmptyValueControl handling all stay as written. Nothing else in this file needs to change. Other code that may have used the same misspelled member should get the same search.

A test should fill a grid row with one column of each handled type and check the exact statement string the builder returns. That means quoting, the 'null' for an empty image, and the empty-date branch. It should also cover the uniqueness path. When the count query reports an existing row, the builder should return an empty string and leave Tag, the first cell's ImageIndex of 1, and Level 2 on that row. When the count is zero, it should go on to append the value. A case using the string-keyed StringParametr3 lookup should confirm that an empty referenced cell still makes the builder return an empty string.